Guild areas that come back with no unlock time (an empty string or "null") should count as unlocked right away. Today, depending on the player's time zone, such areas can look locked or show a countdown of several hours. Both the initial area load and the later guild-bonus update should behave the same way.

In both places where guild area data is read, UnlockDateTime defaults to DateTime.UtcNow and is replaced by DateTime.Parse(TimeToUnlock) only when TimeToUnlock is neither empty nor "null". A parsed string without an offset has an unspecified kind, and one with an offset becomes local time. So the real unlock times are probably treated as local, and the code that compares UnlockDateTime against the current time probably uses DateTime.Now. I still need to check that. If it does, a UTC default is hours off for any player outside UTC. West of UTC it lands in the future, so an area that should be open looks locked.

The smallest fix is to make the default DateTime.Now in both places, so it matches the clock it is compared against. I'm not converting everything to UTC, because that would also mean changing how TimeToUnlock is parsed and every comparison that uses it. A test should set a non-UTC time zone, pass an empty or "null" TimeToUnlock through both the initial load and the guild-bonus update, and check that the area counts as unlocked immediately.